On the match selection page, tapping a match row does nothing. A tap should act on that match: in single-select mode it should open the match, and in multi-select mode it should tick or untick it. This should work the same in the regular and the cricket match lists, so users can pick matches by touching the entry itself.

The page's code builds each row in code as a Grid. The grid's background is bound to MatchItem.BackgroundColor through ColorValueConverter, and a tick box spans the rows. Nothing on the grid responds to a tap, so touching an entry has no effect. The page's model is where single-select and multi-select behaviour belongs. So I attach a TapGestureRecognizer to the grid instead of handling the tap in code-behind. Inside the template the BindingContext is the MatchItem, so I bind the command to "BindingContext.SelectItemCommand" with the page itself as the source, and bind the parameter to "." so the model gets the row's item. The constructor assigns this same template to both MatchList and CricketMatchList, so both lists get the behaviour. I also drop the XamlCompilation attribute and the unused Models and Views.Common usings from this part of the partial class.

I still need to confirm that the view model exposes SelectItemCommand and that it accepts a MatchItem parameter. I also need to check that a tap on the tick box does not fire the row command as well and toggle twice. Tests should cover both modes in both lists: in single mode a tap opens the match, and in multi mode a tap changes only that row's selection.